In the two loops that copy field aliases from the feature class onto the table's field info, the local variable for the field info is called `oFlds3`. That name suggests a collection of fields and matches nothing else in the code. It makes the alias-sync logic harder to read. The variable should have a clear, consistent name, and the behaviour should stay exactly as it is.

Both loops do the same thing. Each casts `get_FieldInfo(j)` to `IFieldInfo3` and compares its `Alias` with the matching `IField2.AliasName`. When the two differ, it overwrites the alias and increments `changeCount`. The first loop looks up the source field by name with `FindField` and skips when the result is below 0, which covers joined fields. The second loop reads field and field info at the same index `j`. The local holding the field info is named `oFlds3`. That reads like a plural "fields" object, and it sits oddly next to `xfld` and `xfields2`, which use an `x` prefix for the source-side objects. I'm renaming it to `xFieldInfo` in both places. The name says it is a single field info, and it fits the nearby naming.

I'm keeping this a pure rename. I'm not extracting the duplicated compare-and-assign into a shared helper, because the two loops get their field differently and merging them would widen the change for little gain. The variable is scoped inside each loop body, so nothing outside these blocks refers to it. Behaviour, including the `changeCount` tally and the skip on -1, stays identical. No new test is needed beyond confirming that the project still compiles and that existing alias-sync behaviour is unchanged.